The Droid UI test that solves a planned route right after signing in is unreliable. It waits for the group holding service 0010100000011, but the post-sign-in downloads rebuild that list while they run. The test should act only once syncing has finished, so it passes consistently.

Right now, after Phone.SignIn(), the test waits on MainServicesViewModel until the first service type has a grouped service containing "0010100000011". It then opens that group and counts its services. The downloads that run after sign-in rebuild ServiceTypes, so the group can turn up early, on a list that is about to be replaced. The test then opens or counts a stale group, or the driver has to open it a second time. That is the "again" the current comment talks about. Matching on the service id alone cannot tell a mid-sync list from the final one.

I will await Synchronization.Instance once, before the wait, and have the predicate return null for the group while sync.IsSyncing is true. The wait then keeps polling until no sync is running and the service sits in a group. I am relying on IsSyncing staying true across all the downloads that run after sign-in, not just one. That probably needs a check in the sync logic. I will also reword the comment to say the driver opens the group only after those downloads are done.